The calculation-time distribution chart passes its EnableAnimation setting as the text "false" instead of a boolean. The chart should render with animation reliably switched off, with the parameter given the type the chart component expects, so it does not fail or misbehave when parameters are applied.

The component opens a Syncfusion SfChart and hands it parameters through AddComponentParameter. Most of them go through RuntimeHelpers.TypeCheck with the right type, but EnableAnimation gets the string literal "false". AddComponentParameter takes an object, so the compiler accepts it. At render time, though, the chart probably expects a bool, and assigning a string there most likely throws or at least does not turn animation off as intended. The fix is to pass the boolean false. I keep the same sequence number, 5, so the render tree shape stays the same.

The same kind of mistake shows up in other components: a string "true" for ShowSmallTicks, and a stray "@bind-Value" or "@bind-Visible" name passed as a parameter. Those need the same kind of correction. A test should render this chart and assert that it does not throw and that EnableAnimation arrives as false.